Stock search can only be narrowed by article barcode and exact lot values. Users also need to filter stock by article name, choosing how the name matches (for example partial match), by article category, by lot 1 and lot 2 ranges, and by stock status. These criteria should work the same way as the other search screens. Today, finding stock this way means scrolling through unfiltered results.

The stock search condition now carries barcode criteria (ArticleBarcodeEqual, plus a barcode start) and exact lot matches such as Lot2Equal. It has nothing for article name, category, lot ranges or stock status. I'll add ArticleName with an InputWordType ArticleNameWordType, so callers pick how the name matches. I'll add an ArticleCategory, the lot ranges Lot1Start, Lot1End, Lot2Start and Lot2End as strings, and a StockStatus. The object-valued criteria start out as empty instances rather than null, the same as the neighbouring condition class will do for its barcode properties. ArticleBarcodeEqual in this class gets the same treatment. Server-side code can then read nested codes without null checks, and a default-constructed condition still means "no filter". That holds only if the query builder treats an empty code as unset, and I still need to check this.

The server query that turns the condition into SQL needs new clauses. Lot ranges should be inclusive on both ends, and either end alone should work as an open range. Probably the comparison should be ordinal, so it matches what callers expect. The test should cover several cases. A partial name match on "ボールペン" returns only PEN-001. Category "02" combined with status "01" yields only NOTE-A4 rows in status 01, including location B-01-01. Lot1 between L2501 and L2502 with Lot2 from 2027 returns ERASER-01 lot L2502, and every row respects the bounds.